On the setup endpoints, a signed-in user without admin rights already gets 403 Forbidden from the GET. They can still POST to it to download the tracker settings file, and they can call the check-user action. Both should refuse that user the same way, so access to client setup is consistent.

In SetupController, the Post action goes straight to setting the JSON content type and the attachment header for ManicTimeTrackerSettings.json. CheckUser goes straight into its try block and checks clientUsername. Neither checks the caller's permissions, even though the setup GET is already refused to a plain user; the existing SettingsTests assertion on GET ui-api/setup shows that. I will call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ViewClientSetup) at the very top of both actions. This is probably the same operation the GET uses, and I still need to confirm that.

Placement matters. In CheckUser the check must come before the try. The catch there probably turns exceptions into a result object, which would swallow the authorization failure instead of producing 403. In Post it must run before any response headers are written, so a refused caller never gets an attachment response.

The test should pin down that a non-admin client gets Forbidden for POST ui-api/setup with no body and for GET ui-api/setup/checkUser?clientUsername=admin. The anonymous Unauthorized assertion stays as it is.